Deleting a user-added activity never happens even after the user confirms, and saving an edited activity does not refresh the list. Both flows should act on the user's positive answer: confirmed deletions should remove the activity, and saved edits should reload the list.

In the activities presenter, both checks compare the dialog result against ViewResult.OK. The delete flow asks ShowYesNoQuestionAsync for confirmation. A yes/no question probably answers with Yes or No rather than OK, so the comparison never matches and delete stays false. The edit flow reads editActivityView.SavingResult after the modal closes. By the same reasoning, the edit view probably reports a successful save as Yes, so the reload inside that branch never runs. I should confirm what SavingResult actually gets set to in the edit view before relying on that.

The smallest fix is to compare against ViewResult.Yes in both places and correct the delete comment to say Yes. I considered changing the dialogs to return OK instead, but a yes/no question is naturally answered with Yes. The edit view's convention may also be used elsewhere.

Tests should pin down four things. A Yes answer deletes an activity whose Source is Other. A No answer leaves it in place. A saved edit triggers the reload. A cancelled edit does not.